When a user uploads an attachment from the add-record or edit-record screen of environmental management, that screen closes, but the attachments tab for the selected record still shows the old list. The new file only appears after the user navigates away and back. The tab should reload the selected record's attachments as soon as an upload is reported, so users can see their upload has landed.

The attachments tab view model currently subscribes only to the `RefreshAttachments{_itemsId}` token, which carries `EntityChangedMessage<DocumentDetailViewModel>`. Its cleanup unregisters that one handler before disposing the collection. The add and edit record screens announce their uploads on a string-typed token, `Constant.EnvironmentAttachmentUploaded`, and nothing in this tab listens on it. Those announcements go nowhere, and the list stays stale. I'll register a `Register<string>` handler on that token in the context constructor, using `this` as the recipient so it can be unregistered. The design-time constructor gets no handler.

The handler should ignore the message payload. It should reload only when `Items` exists and `Items.Parameters?.SourceId` is non-blank, because with no record selected a refresh has nothing to load. Calling `Items.Refresh()` reuses the collection's existing parameters. I don't need to rebuild them the way the navigation path does. The cleanup method must gain the matching `Unregister<string>` next to the existing one, or a disposed tab would stay subscribed and keep refreshing. A test should show that sending on that token with a record selected triggers a second load, and that the tab stays idle when no source id is set.